The equipment and tool scripts are cluttered with casts that do nothing, such as wrapping Unity components in (Component) before reading gameObject or transform, and casting both sides of null checks to Object. They make the pistol, weapon tool, outerwear and related code hard to read. I want the same behaviour, written the way idiomatic Unity C# reads.

In the pistol script, the lazy shotParticles getter casts the cached GameObject and null to Object before comparing. It also wraps the ParticleSystem found by GetComponentInChildren in a Component cast before reading gameObject. Init does the same to character.Animator, and OnDestroy casts lockInstance and null to Object. ParticleSystem and Animator already derive from Component, and GameObject already uses UnityEngine.Object's overloaded ==. So every cast here is noise. Dropping them keeps the same calls and Unity's "destroyed equals null" semantics.

The one thing I need to check is lockInstance's declared type. It is passed to Object.Destroy, so it is probably a Unity object. If it is, a plain != null still hits the overload. If it were declared as something outside UnityEngine.Object, removing the cast would change the check to a plain reference comparison. The same cleanup applies to the sibling equipment classes and a few world-generation spots. A quick play test should confirm three things: the pistol's particles are still found while inactive, the handler still lands on the animator's object, and teardown still destroys the lock.